Rewriting the database index files truncates each file as soon as it is opened. If something fails partway, that index is left cut short. It also borrows a shared file number that other code may be using. Each index should be replaced only once its full contents are ready.

For each of the DataBase.Nb_DataBases entries, the routine does the following:
- It calls FileClose(1) in case an earlier call left file number 1 open.
- It opens DataBase.List_DataBases(k) with OpenMode.Output, which truncates the file right away.
- It writes the records one at a time inside the loop over i.
- It closes file 1 after that loop.

An error between the open and the close leaves a truncated or half-written index on disk. The blind FileClose(1) can also close a file that other code holds under number 1; error handlers elsewhere also call FileClose(1).

I will give each database its own fresh StringBuilder in GEN_Info.SaveStringFile, so nothing from one index carries into the next. loWriteLine appends to it. After the record loop, SavingGEN_Info_SaveStringFile writes the whole text to the file in one step. I still need to check that every write in the loop goes through loWriteLine and not through file number 1. Records that are not written are still dropped from the index, as before.

A test should pin down three things:
- Output matches what the old code produced for the same data.
- An error raised mid-loop leaves the existing file untouched.
- Several databases in one run do not mix their contents.